The 3D axis setup and teardown code is hard to follow because it relies on helpers whose names say nothing. These include the colour conversion used for the title shadow and major grid, the colour blend that derives the shadow, the font lookup for the title, and the dispose-and-clear call for the path draw data. Anyone tracing how default axis colours are computed, or how draw data is released, has to look each helper up. I want these call sites to read clearly, matching the other axis and charting code, with no change to the colours, fonts or cleanup they produce.

In the title defaults, the code blends `m_title.m_color` toward `new ColorRD(200, 0, 0, 0)` at 50.0f through `rbhbi`. It converts the result with `tawak.rbhuy` and stores it into the shadow colour fields, then builds the font reference through `tawak.rbfbc(m_title.rbgjr, m_title)`. The major grid colour is `DefaultColors.rbiqb` at a quarter of its alpha, converted through `tawak.rbhuy`. In the free routine, `DrawData.rbiae` is called by ref on `m_drawDataReversePath` and `m_drawDataPath`. None of these names shows what the helper does. The same helpers are being moved to descriptive names across the other axis and charting files at the same time, so this file has to move with them or stop compiling.

I am mapping each call one to one, keeping the same arguments. `rbhbi` becomes `CalculateGradient`, `tawak.rbhuy` becomes `InternalExtensions.ToPlatColor`, and `tawak.rbfbc` becomes `InternalExtensions.ToPlatFont`, still given `m_title.rbgjr` and `m_title`. `DrawData.rbiae` becomes `DrawData.DisposeAndNull`, still by ref. I call the conversion helpers as fully qualified static methods rather than adding a using directive and switching to extension syntax. That matches how the sibling axis file does it and keeps the edit confined to the call sites. It probably also avoids any name clash a new using might bring into this file. The `tawak.rbhtc` calls on the background draw data, and the explicit nulling that follows them, stay as they are. Renaming those is not part of this.

This is meant to change no behaviour. One thing still needs a look: this file passes 50.0f to `CalculateGradient`, while the sibling axis passes 50.0. I need to confirm both resolve to the same overload that `rbhbi` did, so the shadow colour comes out identical. The font conversion must also keep its second argument, since the title object is handed in as context.

A test should pin down three defaults. First, the title shadow colour equals the title colour blended toward ARGB(200, 0, 0, 0) at 50. Second, the major grid colour has one quarter of `DefaultColors.rbiqb`'s alpha and the same RGB. Third, the title font reference is non-null after setup. After the free routine runs, both path draw-data fields should be null, and the background draw-data fields should be null as before.